In DeckView, the three coroutines that turn the cannon bone store their starting angle in a local called `_initalPosition`. That name is misspelled, and it describes the value wrongly, because the variable holds a rotation and not a position. Anyone reading the rotation code gets a misleading hint about what is being interpolated. The variable should have an accurate, correctly spelled name in all three coroutines. This is part of a wider naming cleanup, and cannon behaviour must not change at all.

Three coroutines follow the same pattern: `Co_SetCannonRotationForDamagingBuilding`, `Co_SetCannonRotationForHittingShield` and `Co_MoveCannonToCenter`. Each reads `cannonBone.Rotation` into a local `_initalPosition`. It then advances `_oneSecondTimer` until it reaches 1.0, clamping it there, and sets `cannonBone.Rotation` to `Mathf.Lerp` between that start value and either `newRotation` or 0. The local is only ever a scalar rotation taken from the bone. It is never a position. The name is also misspelled, so searching for "initial" misses it. Nothing is wrong at runtime. The problem is only that the code reads badly.

I'll rename the local to `_initialRotation` in all three coroutines, matching the property it is read from. I'm keeping the leading underscore because `_oneSecondTimer` sits right next to it and uses the same local style. Renaming it in only one coroutine would make the copies inconsistent. I could pull the shared lerp loop into a helper, since the three are nearly identical. That would be a behavioural refactor, though, and this pass is meant to change names only. For example, only the damaging-building variant plays the rotate sound and then calls `ShootToDamage()`. The related renames elsewhere, such as `kerds` to `cardsLeftToDeal` and `_yPos` to `_yRotation`, are the same kind of edit and don't affect this file.

Each variable is a method-local in its own coroutine, so there are no outside references to update. A project-wide search for `_initalPosition` is still worth running to confirm that. A test doesn't really have new behaviour to check. What matters is that it compiles and that the cannon still rotates from its current angle to the target within the clamped one-second window.